The JSON lookup helpers carry redundant casts in their failure paths. When a key or index lookup is not in safe mode, the thrown error casts `val` to `JVal` before checking whether it is null. This is noise across the codebase. The casts should go, and the error messages and behaviour should stay the same.

Both lookup helpers, by key and by index, end the same way when the lookup misses. If `safe` is false, they throw a `JsonIndexException`. Its message differs depending on whether `val` matches `{ IsNull: true }`. Otherwise they return `JVal.Null`. The `(JVal)val` cast in that check looks redundant: `val` is probably already typed as `JVal`, or at least exposes `IsNull`. That still needs a quick look at the declaration. If it is, the property pattern works directly on `val`.

I'm dropping only the cast. The ternary, both message strings and the `JVal.Null` fallback stay untouched, so nothing callers see changes. The same kind of cleanup is happening elsewhere: redundant numeric casts, and a redundant `attacker` alias in favour of `friend`. This keeps things consistent. A test should pin both paths. A non-safe lookup on a null `JVal` should report "in null JVal.", and on a non-null non-object it should report "in JVal.". A safe lookup should return `JVal.Null`.